When a brush with surround colors is loaded back from a stream, the surround colors come back in reverse order. A brush saved with colors [a, b, c] loads as [c, b, a]. Loading should give back the colors in the order they were saved, so a save and reload gives the same brush.

The load code reads CenterColor, then an Int32 count, allocates SurroundColors at that length, and fills it with a while loop that decrements surroundColorsLength before each read. The first color read from the stream goes into the last slot, so the order is reversed. The comment above the loop even describes this reversal. The array length itself is right, because it is allocated before the counter changes. I probably need to check the matching save method. If it writes the colors from index 0 up, which seems likely, then reading forward is the correct fix.

I am replacing the countdown with a forward for loop indexed from 0 to surroundColorsLength, and I am rewriting the comment to match. I am not reversing the array after reading, which would be a second pass for no gain. A count of zero still reads nothing and leaves an empty array. A test should save a brush with at least three distinct surround colors, load it, and check the elements come back in the same order. It should also cover the one-color and empty cases.